The test helper that rewrites a bundle's header computes its CRC-32 with its own private, hand-written routine. This duplicates checksum logic the project already has. If the two ever differ, tests could pass or fail for the wrong reason. The helper should compute the checksum the same way the rest of the code does.

Today the helper in TempFolder builds a new 20-byte header for a bundle entry. It writes the encoded length at offset 8, the changed length at offset 12, and a CRC-32 of the encoded bytes at offset 16. It then splices that header back into the file. The CRC comes from a private Crc32 method: a bitwise loop with the reflected polynomial 0xEDB88320, an initial value of 0xFFFFFFFF and a final complement. That is a second copy of logic the project already exposes as Crc32Checksum.Calculate. I want the fixture to produce exactly the checksum the reading code will verify, so it should call that shared routine rather than keep its own copy.

I could pull in a library CRC class instead. That would add a dependency, and it would not guarantee a match with whatever the project's validator uses. So I call Crc32Checksum.Calculate on encoded.ToArray() and delete the private method. Before relying on it, I still need to check that it takes a byte array, returns a uint, and uses the same polynomial, seed and final xor. A test should pin down that a bundle rewritten by this helper still loads and passes checksum validation.